In the back office, typing the merchant code in Advance Setting (Loyalty) has no effect on SMS. After a restart, the customer list's right-click "To SMS" item still is not offered, even though the SMS hub bills that same merchant. Shops that have entered their merchant code should get To SMS on the next start without setting up anything else.

At present, GetModuleStartupType reads the TCommon rows for the branch. For comid 62 it stores only the trimmed comString in gszEOderMchtCode, or an empty string when the value is null. gszSMSKeyCode is never filled from that row. The customer list's To SMS item probably depends on the SMS key being non-empty, so it stays off however the merchant code is set. I still need to check where else gszSMSKeyCode gets assigned.

The SMS hub charges the merchant, so the merchant code already is the shop's SMS key. I could add a separate TCommon row for the key, but that would be a second value to enter and keep in step with the first. Instead, the comid 62 branch will also copy gszEOderMchtCode into gszSMSKeyCode, and I will update the summary comment to match. Because the copy happens after the null and trim handling, an empty or null merchant code gives an empty key, and clearing the code turns SMS off again on the next load. A test should enter a merchant code through dlgAdvSetting and re-run startup through clsPkgCtrl.SetModuleStartupType. It should then show the list's context menu and assert that cmsdgLVToSMS is enabled. Afterwards it should blank comid 62 and reload, so later tests start clean.